Two Item code paths throw NullReferenceException. One is the firing coroutine when the item has no attack effect. The other is the owner lookup when the owner's player info can't be found, which probably happens after that player leaves. Both cases should degrade gracefully, not break the coroutine or the caller.

In the firing loop, each shot goes through ShootAt and CreateProjectile. Then the coroutine waits for effect.attackDuration divided by attackData.fireMode.shots. When effect is null, that wait throws, so the coroutine dies partway through the burst and never reaches the smoke-grenade handling after it. I'll treat a missing effect as a zero duration. The shots still fire and the rest of the routine still runs. I'm not skipping the wait altogether, because keeping WaitForSeconds preserves the per-shot yield. The division by shots is untouched, so a zero shot count is still a separate question.

The owner getter checks that ownerPlayerID is not -1 and then dereferences the result of FindPlayerInfo directly. If the lookup returns null, I'll return null. The method already returns null when there is no owner, so callers probably handle that value. A test should cover firing with a null effect and looking up an owner ID that has no matching player info.